When a quest has no first-clear reward, the quest info dialog should say it has none. Today the quest record still carries an empty first-clear reward list, so the dialog treats the quest as having a first-clear reward and shows an empty or wrong reward section.

Today the quest deserializer in QuestProxy always fills m_FirstClearList with whatever ItemBoxProxy.DeserializeRewardList returns for "first_clear_reward". When the server sends nothing there, that is probably an empty list and not null. QuestInfoDialogCtrl reads a null m_FirstClearList as "no first-clear reward", so an empty list fails that check and slips through. I could change the dialog to test for an empty list instead. But the null convention is what consumers already read, and there may be other readers of m_FirstClearList that need a look. So I normalise at the source: I keep the deserialized list only when its Count is above zero, and otherwise store null. I add a comment so the null convention is clear.

Edge cases: a missing key and an explicit empty array should both end as null. This assumes DeserializeRewardList never returns null itself, and that needs checking. A test should load a quest with no first-clear rewards and check that m_FirstClearList is null and that the dialog shows "none". It should also check that a quest with rewards keeps its list.